DownCast on the SWIG-generated C# wrappers, such as GeomFill_BoundWithSurf, never returns null. When T is not of the target type, it returns a non-null wrapper around a null native handle. Callers cannot use a plain null check to test the type. DownCast should return null on a type mismatch.

Right now GeomFill_BoundWithSurf.DownCast passes the pointer from the native GeomFill_BoundWithSurf_DownCast call straight into a new wrapper with ownership true. That happens even when the native cast produces a null pointer. The caller gets an object that looks valid, and the doc comment even tells them to rely on the pending-exception check. I want to keep the raw IntPtr first, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. The pending-exception check stays where it is, so native errors still throw. I am fixing it in the generated method itself rather than asking callers to inspect the handle, because the handle check is what makes them write awkward code.

The same pattern repeats across many wrappers, including AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane and GeomFill_Fixed. All of them need the same edit, or behaviour will be inconsistent. A test should downcast a mismatched object and assert the result is null. It should also downcast a matching object and get a usable, non-null wrapper.